WorldScene keeps a long list of state fields with opaque names such as iea and ies. This makes capture mode and the disconnect/exit flow hard to follow and easy to get wrong. The fields that drive these flows need descriptive names, and their behaviour must not change.

The capture-click handler TratarCliqueCaptura checks the bool iea to know whether capture mode is on. OnStartCapture sets iea and shows a hint in skillLabel. A right click, or a capture attempt on a monster, clears iea. The exit probe uses ies in the same way: it is set before sending packet 394, read in ExitProbeTimeout, and copied and cleared in OnDisconnectAck. Nothing in these names says what they mean. I am renaming by meaning: iea becomes modoCaptura and ies becomes esperandoRespostaDaSaida. Where another field's role is clear from how it is used, I rename it as well, for example igk to ultimoQueSussurrou and igy to pacoteAdiado. Names whose purpose I can't yet pin down stay as they are, so I don't guess wrongly.

This is a rename only, so every read and write across the WorldScene partial files has to move together. That includes the field declaration line and this input handler. The compiler will flag anything I miss. One thing to test: capture mode is still cancelled on right click and still cleared after a capture attempt. Another: the exit probe still quits on timeout when no ack arrives.